Several local variables in the NSF source presenter have names that do not say what they hold. One is a bare `b` flag, which really records whether a chosen file was already listed. Another is `filename`, which is really an array of full paths found by the folder scan. A third is `strhashCode`, which is really the file path read from the grid and used as the dictionary key. The names mislead anyone reading or maintaining the add, folder-scan and remove logic. They should be renamed to match what they hold, with no change in behaviour.

In AddFiles, a single `b` is set to true when `selectedNSF.Contains(strFile)` succeeds. After the loop it triggers one NSF_FILE_ALREADY_ADDED alert. The comment above it explains this, but the name itself says nothing. In the folder handler, `filename` is a `string[]` filled by `Directory.GetFiles` with either TopDirectoryOnly or AllDirectories, depending on whether `mainPath` equals the drive root. The singular name suggests one file name, when it actually holds many full paths. In the remove handler, `strhashCode` is read from `dr.Cells[0].Value` and passed to `selectedNSF.Remove`. The comment there says column 0 is the full path and the dictionary key, so "hashCode" is simply wrong and could send a reader looking for hashing that does not exist.

I'm renaming them to `bIsDuplicate`, `arrFilePaths` and `strFilePath`. These keep the Hungarian-style prefixes the surrounding code already uses (`strFile`, `m_objSourceView`), so they fit the file's conventions. I'm not adding a new helper or restructuring the loops, because the goal is readability only. Other odd names, such as `FilePath` and `Drive` in PascalCase, could also be tidied, but I'm leaving those alone to keep this change narrow.

Each variable is local to its method, so renaming them cannot affect callers. I still need to check every use inside each method, so that no leftover reference to the old name breaks the build. Since behaviour must stay identical, a test should pin down three things. Adding a file already in `selectedNSF` shows exactly one alert and adds no duplicate row. A folder scan of a drive root stays top-level only, while scanning any other folder stays recursive and still skips listed files silently. Removing selected rows removes the matching path keys from `selectedNSF`.